The custom-shaped windows in the UI misbehave on displays where horizontal and vertical DPI differ: some edges of the window shape are scaled along the wrong axis. Drawing objects created while building each shape are also never released. The shapes should scale correctly on both axes, and no drawing resources should leak each time a window is reshaped.

In the About window's region-building code, the method calls CreateGraphics only to read DpiX and DpiY, then leaves that Graphics object open. It also builds a GraphicsPath, passes it to new Region, and never disposes the path. Both wrap GDI+ handles, so each reshape, which can happen repeatedly as the offset changes, leaks until the finalizer runs. There is also a mistake in which axis scales what. `left` is a horizontal coordinate but is multiplied by dpiScaleY. The other edges already use the correct scale, with right using dpiScaleX and top and bottom using dpiScaleY.

I dispose the Graphics as soon as both scale factors are read, and dispose the path right after the Region is built. The Region keeps its own copy, so it does not need the path after that. I use direct Dispose calls rather than wrapping the method in using blocks, to keep the body's structure unchanged. `left` should use dpiScaleX. The other shaped window has the same leaks and a similar mixed-axis coordinate (borderBottom scaled by resX), so it gets the same treatment. A test should check, with unequal DpiX and DpiY, that the region's left edge follows the horizontal scale.